The transform permission and transform behavior names are being reworked across the project, and this group element still uses the old ones. It needs to match the new vocabulary without changing behaviour. Groups with rotated children must still lose free resizing and gain skew. Child selection boxes must still hide during multi-element operations.

Right now the group's permitted transforms are built from its children. If any child's Rotation is not nearly zero, the code clears `PermittedTransforms.ResizeMask` and adds `CanSkew`, because independent-axis resizing can't work on a rotated member. Separately, when a transform starts with `PrimaryBehavior == TransformBehavior.Scale` and the group itself isn't among `TransformingElements`, every inner child's selection box is hidden. Other callers already use the new members: the selection box uses `CornerScale`, `ScaleTransform`, `RotateTransform` and the `ScaleTopLeft` family. Picture and shapes compare against `Manipulate` and `Manual`. So this file has to follow.

I'll map the resize mask to `CenterScale` and the scale behaviour to `Manipulate`. That is probably the intended equivalence, but I should confirm against the new enum definitions and not assume it. `CanSkew`, the rotation check and the containment check stay as they are.

Tests should check three things:
- A group with one rotated child lacks the centre-scale flag and has `CanSkew`.
- An unrotated group keeps its flags.
- A `Manipulate` gesture hides inner boxes only when the group itself is not being transformed.